In the coin store, the pack entries built from Resources/Store.json are only text labels. They show each pack's price, but a player cannot click them. The only way to buy a pack today is to run a console command, "call … OnBuy" with the pack id. Each pack should instead be a clickable button in its tab that starts that pack's purchase, the same way the real store screen works. That lets the store flows be tested by clicking, as a player would, rather than by calling the method directly.

For each pack in Resources/Store.json, StoreCoins builds a label named after the pack's idIAP. The label's text is the gem and coin amounts. It goes into tabGroups[0] for IAP_Coins packs and into tabGroups[1] for all others. Nothing on the label reacts to input, so UIStoreCoins.OnBuy is reachable only from the console, as the doc comment says. The fix is to make each label clickable and route the click to OnBuy with that pack's id.

NGUI's EventDelegate can carry parameters, but setting them up by hand is fussy. This file already has a simple pattern: a small MonoBehaviour whose method the scene binds, as with the ShowUI binding, though ShowUI takes a name. I'll add a similar component that holds the UIStoreCoins and the id, with a Buy method that calls store.OnBuy(id). It goes on the label's GameObject, and a UIButton there has its onClick pointed at Buy. Label already returns the UILabel, so I can keep it and use its gameObject. I still need to check whether the label has what UIButton needs to receive clicks, probably a collider, or whether the Add helper supplies it. I'll update the header and StoreCoins comments to describe buttons rather than console calls.

Because buttons exist only for packs listed in Store.json, an unknown id can no longer be sent by a click. The store tests should drop that case. They should open the gems tab through its tab button and then click the pack by its path under GemsTab. For a gems pack, they should check that the fail notification is posted, the blocker is hidden and TotalGems is unchanged. For convert1, they should check that nothing happens with too few gems, and that once enough gems are set, a second click converts them into coins.